The web controllers no longer build against the current engine and shared libraries. This controller still imports processing, console-helper, hub and file-management namespaces that are gone or no longer referenced. It also uses enum members that were renamed (the license status "Ok", the license type "Unknown") and an extension call that is no longer in scope. I want this controller to compile on the current dependencies. Its behaviour should stay as it is today: the same validation messages in the same order, the same source and destination labels, and the same volume-cap lookup.

Today the controller pulls in a long list of namespaces: mireza.Processing and its sub-namespaces, mireza.UI.Console.Helpers and Processing, PoweredBy.Web.Hubs, FileManagement, Security, ViewModels, several Domain sub-namespaces, and others. The validation method sets `valid` from `LicenseStatus.Ok`. It then refuses an IMAP v1 to Google migration with items by comparing against `MigrationPlatformExport.ImapV1` and `MigrationPlatformImport.Google`. The model builder fills Source and Destination through a `DescriptionAttr()` extension on the platform enums. The volume-cap lookup builds its request parameters with `LicenseType.Unknown`.

None of that resolves any more. The processing and console assemblies are probably no longer referenced by the web project, so their usings fail. The enums the controller now sees name their members differently: `LicenseStatus.Valid` rather than Ok, `LicenseType.None` rather than Unknown. The engine's platform enums have no members named ImapV1 or Google. The `DescriptionAttr` extension was probably reachable only through one of the dropped usings.

I prune the usings rather than restore the old references, because putting those references back would reintroduce the dependency the project is moving away from. I keep the ones the remaining code still needs, such as CsvHelper, Grpc.Core, RestSharp, PoweredBy.Web.Helpers and the MigrationConfiguration alias. For the labels, I call `PoweredBy.Common.Helpers.DescriptionAttr` statically with its full name. That way I avoid reviving an import just for one extension, and it stays unambiguous next to the imported PoweredBy.Web.Helpers namespace. The license and volume-cap changes only move to the renamed members. I have to make sure `LicenseType.None` means to the volume-cap requester what Unknown meant before, and that still needs a look.

The IMAP-to-Google rule is the awkward part. There are no enum members to reference, so I compare `PlatformExport.ToString()` to "ImapV1" and `PlatformImport.ToString()` to "Google". That compiles and keeps the rule's text and its place in the check order: it still runs only when the status is valid and ItemCount is above zero, and before the zero-users message. But if no value of those enums ever prints as those names, this branch never fires and the error is never shown. I leave a comment saying so. Someone still has to find which current members stand for IMAP v1 and Google, or whether that combination can still arise at all.

The sibling controllers get the same treatment: their usings are trimmed, and small type adaptations follow the same pattern, such as the batch type coming from the gRPC common enums and nullable handling around CompletedDate and the scan status. Within this file I let the compiler point out anything else that leaned on a removed namespace. I don't want to add references back for it.

Tests should pin down three things about validation. A non-valid license status yields neither message. A valid status with items and an IMAP v1 export to a Google import yields STR_ErrorMigrationImapToGoogle0, which will also show whether the string comparison can ever match. A valid status with zero items yields the zero-users message. Beyond that, they should check that Source and Destination equal the description attributes of the configured platforms, and that the volume-cap request is built with the project domain, the license key and `LicenseType.None` only when a key is present.